The From and To date pickers in this control can be edited as soon as it appears. That invites a date range before the user has chosen to filter by one. Both pickers should start out disabled and only become editable once the control allows it.

In InitializeComponent, txtFrom and txtTo are set up with the "yyyy-MM-dd" custom format and their locations, but Enabled is never set. They therefore take the WinForms default and open enabled. I want them greyed out at first. The simplest fix is to set Enabled to false in the designer code for both pickers. That keeps the initial state next to the rest of their layout and lets the designer show it. Setting it in the constructor or a Load handler would work too, but it would split the state across places, and the designer view would be misleading.

The risk is that whatever code is meant to enable them never runs on startup. I still need to check the handler that probably toggles them, perhaps a range checkbox or option. It has to set Enabled to true when that option is already selected at load, not only when it changes. A disabled DateTimePicker still holds a Value, so code that reads the dates regardless of state should keep working. A test should pin down that a new control has both pickers disabled, and that taking the enabling path turns both on together.